On the very first GPS fix for a team, the current pace is worked out against a seeded previous entry that holds no real time. This produces a nonsensical value instead of the usual 9:00 fallback. The first fix should show a sensible default pace until a real earlier position exists.

The pace calculation takes the distance covered since the team's previous stage-progress entry. If that distance is positive, it divides the elapsed minutes between `retval.CurrentTime` and the previous `CurrentTime` by the distance. On the first fix, the entry in `PreviousStageProgressDataDictionary` is probably only a seed, so its `CurrentTime` is `DateTime.MinValue`. Its distance-to-start likely starts at zero, so any forward position counts as progress. The result is an enormous time span and a garbage pace. I'll add a guard that treats a previous time of `DateTime.MinValue` as "no prior fix" and takes the same 9.0 fallback as the no-progress case. Seeding the dictionary with the current time instead would also work, but it would make the seed look like a real fix, and the sentinel check is clearer.

The other requirement is still met: with zero or negative distance, the pace falls back as before. A test should confirm that the first fix shows exactly "9:00" for `tv_stageCurrentPace`, not just a non-empty value. The demo start/stop fixes in the activities are separate but get tested alongside.